The PIT dependent data load only queries every other month. Starting from 1 January it loads January, March, May, July, September and November, and it skips the even months. Dependent rows for February, April and the other skipped months never reach the per-employee totals. Every month of the year should be loaded so the totals are complete.

The final pass loops with i = 2, 4, …, 12 and passes i into the SQL template. On each pass it sets d2 to the last day of d1's month and loads rows for d1..d2 into TABLENAME_PR_PIT_DEPENDENT. It then moves d1 forward two months. Each query covers only a single month, from d1 to DayEndOfMonth of d1, so the months in between are never queried. The stride and the month range disagree. The fix is to keep the one-month window and step by one: i runs from 1 to 12 and d1 moves forward one month each time. That gives twelve queries. The other route would be to stretch d2 to the end of the following month and keep six passes. But the SQL template probably uses i to mean a month index, and a two-month window would mix months and break that meaning, so the stride is what I change.

The SQL template still needs a check to confirm it accepts odd values of i. The comment above the loop has to be updated to describe the twelve passes. A test should start at 1 January and confirm that twelve months' worth of rows reach the dependent table. It should also confirm that the per-employee totals now include the even months. A start date other than 1 January is worth covering too: twelve passes then run into the next year.